In the UIScroller binding, the redirections for Init(Action<int>, int) and TurnIndexItem(int) sit in the same class body as every other redirection. That makes them hard to find and easy to disturb when the rest of the class is edited. I want them grouped in their own clearly separate section of the same binding class, and the same for similar hand-picked members in the other binding classes. Script calls to these methods must behave exactly as they do now: same names, same registration, same stack handling. Only the organisation should change.

Right now UIScroller_Binding declares all its CLRRedirectionDelegate fields in one body. Init_1 reads the count at esp-1, the Action<int> callback at esp-2 and the instance at esp-3, frees each slot, calls Init and returns esp-3 as the result pointer, since Init is void. TurnIndexItem_3 does the same with two slots: the index at esp-1 and the instance at esp-2. OnValueChange sits between them and reads its Vector2 through ToObject plus a cast. Because all three share a body, there is no visible line between the members I want to keep apart and the rest.

The need is only about organisation. Some of these redirections deserve separate handling from the bulk of the class, but they still have to be members of UIScroller_Binding, because the registration code names them directly. A partial class solves this cleanly. I keep the first declaration as it is, minus the two fields, and add a second `unsafe partial class UIScroller_Binding` after it in the same namespace and file, holding Init_1 and TurnIndexItem_3 with their bodies and doc comment unchanged. I considered a separate helper class, but that would mean rewriting every reference to the fields, and their accessibility would no longer be limited to the binding. The partial approach changes no call sites. The same move applies to TextScroller_Binding, TextScrollView_Binding and Purchaser_Binding, so the pattern stays consistent across bindings.

Several details need care. The new declaration must also be marked `unsafe`, because the lambdas take StackObject* parameters. Its modifiers must not conflict with the first declaration. I believe the first UIScroller_Binding declaration is already `unsafe partial`, but I should confirm that before relying on it. Field names have to stay exactly Init_1 and TurnIndexItem_3, and the registration code that passes them to RegisterCLRMethodRedirection needs a look to make sure it still compiles against the moved fields. Static field initialisation order across partial parts is not something to depend on. These initialisers are independent lambdas, though, so order does not matter here, and they stay internal static as before. The using directives apply to the whole file, so the new section resolves ILIntepreter, CLRMethod and IList the same way.

In the other binding files, the matching members move the same way. TextScrollView's AppendText_0 goes into its own `unsafe partial class TextScrollView_Binding`. Purchaser's IsInitialized_1 is a private static method rather than a delegate field, so its new section has to use `internal partial`, matching that class's declared accessibility. TextScroller's AddTextCheckCanNewText_0 and AddNewTextLine_2 presumably follow the same pattern, and I should check where they land. No method body changes.

The thing to protect is behaviour, not structure. The stack offsets, the order in which slots are freed, and the result pointers must stay byte-for-byte the same. A slip there would corrupt the interpreter stack rather than fail at compile time.

A test should register the UIScroller bindings and call Init with a callback and a count, then TurnIndexItem with an index, from script code. It should assert that the CLR object receives the right arguments, that the callback fires, and that the caller's stack depth after each void call is what it would be without redirection. Similar calls to AppendText, AddTextCheckCanNewText and IsInitialized would confirm the other bindings still resolve and return correctly.